The tests for GetScaledBitmap only check a same-size cut. Nothing checks a small region enlarged several times. Such a zoom could leave transparent gaps or pick the wrong source colours and no test would catch it. Add test coverage for a strongly magnified cut.

Today the test draws a 16 by 16 cut centred at (40, 16) into a 16 by 16 output and samples two pixels for blue and lime. That covers 1:1 scaling only. When a small area is blown up, which is what deep zoom levels do, interpolation can blend edge pixels with transparency. A bad source rectangle can also shift or drop colours. The existing assertions would miss both. I'll extend the same test to ask for an 8 by 8 region centred at (32, 16), scaled to 64 by 64, which is an eightfold enlargement.

The drawing probably blends only the outermost ring of pixels. So I check alpha 255 for every pixel from index 1 to 62 and skip the border rather than require it to be opaque. For colour I sample three points well inside their quadrants, (16,48), (48,16) and (60,60). I expect red, blue and lime there, going by the source's layout. That pins down both fill and placement without depending on exact edge filtering.